The test scenes that stand in for the game's rooms are inconsistent about who is in them. The shared room setup fills the character selector early, while each room is expected to add its own characters along with its items. Rooms therefore end up with different casts, and a test can't assume who is present. Every room should come with the same characters from the shared setup: two standing in the room and one in the Baby row of the selector. Individual rooms should only add their items and scenery. The seated-character and cafeteria-diner builders should also stop duplicating how a character's body is made.

Today `Room<T>` builds the room script, the HUD, the drag script with the items' parent, and the character selector with its three rows and the Baby/Adults/Parents buttons. It calls `Fill(selector)` right after switching those buttons off, and only then adds the new-character icon. Its summary says characters and items are added by the room, so who is present depends on each room's own builder. That is the mismatch I want to remove. Characters are part of what every room has, so they belong in the shared part, and the summary should say so plainly: two characters in the room and one in the Baby row, with the room adding its items and scenery.

So I drop the early `Fill(selector)` call. The characters need to be placed as part of the shared setup instead. I still need to check the rest of `Room<T>` and `Fill` itself so the cast is created exactly once. I also need to check that no room builder still adds characters of its own on top, which would double them up. Placing them after the selector, the new-character icon and the drag script exist seems right, because a character in the Baby row needs the rows already built. The `diners` flag probably decides whether those characters are `Character` or `Diner` instances; I'll confirm that when I wire it.

`Character` and `Diner` both start with the same four steps: an object at x on the parent, a `Rigidbody2D`, a two-unit-tall non-trigger box, and an `Animator`. With both now used by the shared cast, I pull that into one small helper that returns the body. Each builder keeps only what differs: the stand/sit children and face for sitting characters, and the glasses and picker setup for diners. I prefer this to keeping the copies, because a drift between them would make room characters and cafeteria diners collide or animate differently for no reason. The `I2.MiniGames` import looks unused here now, so I remove it.

Other places move with this. The kitchen tests lean on the initial state. Carpet2 starts with no sprite until it is tapped, so the carpet, plant and picture check becomes one test. That test asserts Carpet2's sprite is null before Carpet2 is tapped and that each cycle wraps back to its first sprite. The command runner's drag now goes from one object's transform position to the other's instead of using box-collider centres. Since bodies are centred boxes on their own transform, that should still land on the character.

Tests should pin down the cast: every room, diner room or not, has two characters in the room and one in the Baby row, and the Adults and Parents rows hold no extra copies. A drag of an item onto a character should still reach it.